The route drawn between the customer and the worker on the order detail map always asks one fixed, hard-coded Google Maps address for directions. That base address should come from the app's settings file, like the backend domain does, so tests and different environments can point it elsewhere.

Today, MainActivity.OnCreate reads only "Domain" from the settings.json asset, and only when CmmVariable.M_Domain is empty. Meanwhile, makeURL in the fragment that draws the route hard-codes the Google Maps host in front of "/maps/api/directions/json". The directions call therefore cannot be redirected. That probably matters for the order tests, which expect a polyline and a worker marker to appear on the detail screen.

I'll follow the existing Domain pattern: a public static string GoogleApi on MainActivity, filled from the "GoogleApi" key the first time OnCreate runs (guarded by a null check), and makeURL will prefix it. A static field lets the fragment read it without threading the context through. If the key is missing, the value stays null and the URL becomes relative. So settings.json needs a "GoogleApi" entry for every build, and I still need to check whether other Google endpoints elsewhere should switch too. A test should confirm that the route polyline is drawn from the configured base.